The VKImageOperation binding in Com.VK.Sdk.Api.HttpClient is incomplete. C# code has no way to attach a listener to an image operation, even though the callback glue already forwards Java calls to a managed SetImageOperationListener that isn't there. The invoker that wraps Java-only VKImageOperationListener instances also doesn't implement the completion and error callbacks. Both should work from C#: setting a listener on an image operation, and calling OnComplete/OnError on a listener that lives only in Java. Without them, image loading results cannot be received at all.

Right now VKImageOperation has the JNI callback handler for setImageOperationListener. It resolves the managed instance and the listener from their handles and then calls __this.SetImageOperationListener(listener). The managed method that call expects does not exist, so the glue points at nothing, and C# callers have no entry point either. Nested inside is VKImageOperationListenerInvoker. Its doc comment says it wraps listener instances that exist only on the Java side. It currently overrides only ThresholdType and has no OnComplete or OnError. Since the listener is meant to be subclassed for its callbacks, the invoker probably has to supply those bodies, or it cannot forward anything to the Java object it wraps.

For SetImageOperationListener I'll follow the same shape as every other bound method in this namespace. It takes the listener and is marked virtual with a Register attribute naming the Java method, the signature (Lcom/vk/sdk/api/httpClient/VKImageOperation$VKImageOperationListener;)V, and the connector name the existing handler uses. It caches the method ID in id_setImageOperationListener_…. It calls CallVoidMethod when GetType() equals ThresholdType, and CallNonvirtualVoidMethod against ThresholdClass otherwise. That split matters. A C# subclass that overrides SetImageOperationListener and calls base must reach the Java implementation, not bounce back through the virtual dispatch into its own override. A plain CallVoidMethod in every case would look simpler, but it would recurse for managed subclasses.

The invoker's OnComplete and OnError are different. The invoker only ever stands for a Java object, so there is no subclass case, and a direct CallVoidMethod on Handle is right. The JNI signatures take a VKAbstractOperation and then either a java.lang.Object result or a VKError. The managed parameters are Java.Lang.Object and VKError, which I'd expect to match the abstract members on the listener base. I still need to confirm those signatures, and that the static id fields and class_ref these bodies use are already declared in the invoker and the outer class. If they aren't, I add them next to the existing handler fields.

On edge cases, a null listener goes through as a null JValue handle, and whether the Java side tolerates clearing the listener is up to the library, not the binding. The try/finally stays empty like its siblings because there are no local refs to release for object arguments. The same gap runs through the neighbouring types. VKJSONOperation's complete-listener invoker lacks the same two overrides. VKAbstractOperation is missing SetCompleteListener and the protected SetState. VKHttpOperation is missing GenerateError and SetHttpOperationListener even where handlers already call them. I'll fill those in the same pattern so the namespace builds as a whole.

A test should do four things. First, it should create a VKImageOperation from C#, attach a managed listener subclass, and check that OnComplete or OnError fires when the Java side finishes. Second, it should obtain a Java-created listener wrapped by the invoker and call OnComplete/OnError from C#, checking that the call reaches the Java object. Third, it should define a C# subclass of VKImageOperation that overrides SetImageOperationListener and calls base, and confirm there is no recursion and the Java field is set. Finally, it should check that passing null does not throw on the managed side.